The camera's dead zone only widens the map's limits along x. Along the map's depth it does nothing, because the grid bounds lie in the xz plane. The camera can therefore travel past the map edge on x but not on z. The dead zone should extend the limits equally on both ground axes.

Today the code turns CameraDeadZoneInTiles into metres using the X tile size, then builds distanceExpander with that width on x and y and zero on z. It adds this to the extents of gridAbsoluteBounds. The grid bounds sit in the xz plane, so the y growth only thickens the box vertically and never widens the map's depth. The existing comment even admits this. As a result, gridBoundsMin and the matching max get padding on x but not on z. The fix is to put the dead-zone width on x and z and leave y at zero, and to rewrite the comment to match.

I am keeping the X-tile-only conversion as it is. If tiles are not square, the z padding will differ from exactly that many tiles of depth. That is an accepted simplification, but worth noting. The y min of the bounds no longer shifts, which is probably fine, but whatever reads gridBoundsMin's y should still get a look. A test should check that the min and max on both x and z move outward by the dead-zone width, and that y stays unchanged.